The alien motor persistence reads motor data with placeholder enum members and number types that don't match the real motor model. Linear motors are not recognised under the real technology names, and a re-read pole count loses the user's display unit. The reader should use the actual technology names, keep the pole count's unit, and treat the count as a whole number.

Right now `GetIsLinearTechnology` compares the stored technology to `PersistedTechnology.LinearMotorAbsencesOfRefinedDetailMechanics`, a name that is unclear. The mapper now uses UNKNOWN, RotaryAsynchronous, RotarySynchronous and LinearSynchronous, so the linear check should compare against `LinearSynchronous`. Linear motors are synchronous, and no other member fits. The pole count reader reads the persisted value with the 2 to 200 limits. If a value exists, it rebuilds a `NumericInputValue` tagged `NumberType.Natural` but does not pass on `UserUnitId`, so the user's unit is dropped. I'll pass `UserUnitId` through in its constructor position and tag the value `NumberType.Integer`. The 2 to 200 limits already keep it positive, so Integer is enough, and I'll update the comment to match. A missing value still returns null.

Other places that use the old placeholder enums probably need the same cleanup, which the linear defaults and mapper already show. Tests should check that `GetIsLinearTechnology` is true only for `LinearSynchronous` and false for the rotary members, UNKNOWN and an unset value. They should also check that the pole count keeps its domain value, user unit, unit group, limits and read-only flag, is tagged `Integer`, and stays null when nothing is stored.